The scenario test files for documents and portal cloning, themes, account pages and admin pages mix their success scenarios with failure and refusal tests. Examples are an upload of a non-PDF file, a user with no default library, a portal clone whose images cannot be copied, cloning a theme to a name that already exists, a wrong login password, password-rule violations, and admin forms that reject bad input. Each of these files should hold only its success-path scenarios, with the refusal and error-message tests taken out. The remaining suite must still build and pass with no leftover setup code.

In this file, two tests exercise failure paths inside the hosted site. UploadFailuresAreReturnedAsMessagesAndStoreNothing writes a plain-text "Notes.pdf" into a user's temp directory and expects MoveTempDocumentsToUserLibrary to return an "Error processing the document" message. It also expects that a user with no default library gets "Unable to get the User Library" and that no Document rows are stored. CloneStopsWithAMessageWhenTheImagesCannotBeCopied places a logo.png in both portals' image folders and expects ClonePortal to return "Error copying Images folder: ". It then checks that the target keeps its own logo and gets an empty theme. The same kind of refusal test sits in the sibling files: theme clone to an existing name, wrong password, password rules, the user page outside edit mode, delivery XML, driver settings, the custom email placeholder and duplicate product categories.

The goal is for these scenario files to describe only what works. So I take out each refusal or error-message test as a whole, both the [Fact] entry point and its static "InSite" body. I won't weaken the assertions inside them, because a half-checked failure test is worse than none. I considered keeping only the cheaper ones, but that leaves the files inconsistent, so I remove the whole group.

There is one place in this file to be careful. The clone-failure test sits right after the successful clone test, and both end with the same two Directory.Delete calls for the source and target image folders. When I delete the failure test, the successful test must still end with its own cleanup of both portal folders and its closing braces. Otherwise it will leave directories under ~/portalimages/ behind. The fact after the removed upload test, DocumentIsCopiedToAnotherLibraryWithItsFiles, has to keep its [Fact] attribute.

Helpers need a sweep. In the account tests, PortalUserWithTwoDigitRuleInSite was only there for the password-rule test, so it goes too. PortalUserInSite is still used elsewhere, and SubmitDeliveryAddress and SubmitDriverSettings stay because other tests call them. In this file, NewUserWithDefaultLibrary, NewUser, UserTempDir and WritePdf were used by the upload-failure test. I still need to check whether any remaining test calls them before I decide whether to keep them. The same goes for using directives such as the one behind HttpContext. The surviving clone test probably still needs it for MapPath, but that needs a look.

Afterwards, the project should compile without unused-helper warnings, and the remaining success scenarios in every touched file should run unchanged. Document copying and a successful clone that carries images, text, theme and configuration to the target are two of them. The remaining tests should also leave no temp or image directories behind.